The table that maps each device status item to its position in the reply to command 50 is written out twice, once inside GetDeviceStatus and once in another method. Keeping two hand-maintained copies invites drift. There should be one table, shared by both.

Today GetDeviceStatus builds a new int array called tail on every call. It lists, for each status item from item 1 onward, which int in the 50-reply holds that item's value. Some slots are literals and some are constants such as I_FunNet, I_FunRS485, I_FunVoice, I_MatchSpeed and I_STOPBIT. Another method that also sends command 50 builds an identical tail array of its own. If someone edits one copy, the two methods will silently disagree about where a status value sits.

I'll hoist the array to a static readonly field on the class and drop both local declarations. Both methods keep using the name tail, so their bodies stay as they are. The I_ names are probably constants, so using them in a static initializer should compile, but I need to confirm that. Readonly only stops the reference from being replaced, not the elements from being changed, so nothing should write into the array. A test should check that both methods return the same value for every status item, especially the ones mapped through the I_ constants.